The order document views still belong to the old Dorlaria namespace and expect a DorlariaAppService and DorlariaDbService. The rest of the integration now lives under ErpEntegration.Mikro.v16, so orders cannot be built against MikroAppService. A caller should be able to create an order view such as SiparisNormalEvrView from a MikroAppService, save it in one transaction and load it back. The behaviour must not change: alternate currency rate lookup, approving-user check, company check, payment plan resolution and the linked description record. Without this, order entry is missing from the Mikro integration.

Today SiparisEvrView lives in ErpEntegration.Dorlaria.v16.ViewObjects.DocumentViews and imports the Dorlaria FObjects, BusinessViews and Libraries.Enums namespaces. Its constructor takes a DorlariaAppService and passes it to the base view with 6. When the header is initialised, it reads the alternate currency rate through DorlariaAppService.DorlariaDbService.KurBul(Tarih, 1, 1). Before saving, it checks the approving user through DorlariaDbService.KullaniciKontrol. The company lookup and both payment plan lookups go through DorlariaDbService.GetObject. None of that resolves now that the services are MikroAppService and MikroDbService.

The order logic itself is fine. Only the names tie it to the old service layer. So I move the namespace to ErpEntegration.Mikro.v16.ViewObjects.DocumentViews, switch the usings to the Mikro FObjects.Work and BusinessViews namespaces, and take a MikroAppService in the constructor. Every service access goes through MikroAppService.MikroDbService or MikroDbService. I could add an alias or a thin Dorlaria adapter over the Mikro services. That would keep two names for one thing and leave the order views as the only place still speaking the old dialect, so a straight rename is cleaner. The Libraries.Enums import goes too, because nothing in this file needs it under the new layout. I still need to confirm that no member of the file relies on it. VergiTipi, for one, sits in ErpEntegration.Mikro.v16.ViewObjects, which encloses this namespace and so is visible without a using.

The rename only compiles if the Mikro services offer what the view calls. MikroDbService needs a KurBul(tarih, dovizCinsi, kurTipi) that returns 1 for the local currency 0. For any other currency it reads the rate column for kurTipi from the latest DOVIZ_KURLARI row dated on or before the given date. It also needs KullaniciKontrol, which throws "<no> nolu kullanıcı bulunamadı." when KULLANICILAR holds no such user. The base document view must expose MikroAppService and MikroDbService properties under exactly those names, and I still need to check that. The helpers the detail views likely use, the tax calculation and the yyyyMMdd due-date integer, belong on MikroAppService as well.

There are edge cases to keep. If DOVIZ_KURLARI has no row for currency 1 on or before the date, KurBul hands back whatever LoadScalarValue returns for no result, which is probably the default 0. In that case the header's alternate rate ends up 0 rather than failing, and I should check that in LoadScalarValue. The approving-user check only runs when sip_OnaylayanKulNo is non-zero. A payment plan code that is not a plan code and is not numeric still throws from Convert.ToInt32. A plan found by number still wins over one found by code. The company rule reads the company once, when validators are created, so the FirmaNo in force at that moment is the one compared.

Any other document views and callers still built on the Dorlaria types need the same rename. The detail views that SiparisEvrView pairs with, the concrete SiparisNormalEvrView, and the code that constructs them probably fall into this group, so I should search for remaining Dorlaria references.

A test should run against a real test database. It saves a normal order with two lines after an existing order numbered A/5. It then asserts that both lines carry sequence 6, rows 0 and 1, the customer code, the document number and the expected tax values. It also asserts that the header's Id is the first line's Id, and that a description record with file number 21 holds the text and sequence 6. Reloading A/6 must return both stock codes. A second test should show that an order without lines is refused with "Evrak satır sayısı sıfır olamaz", and that an order naming a company that does not exist is refused too.